The mission rule tests still refer to "jobs 19 and 26", numbering that means nothing to someone reading the code. They also compare the saved last-task type against bare integers (3, 11, 2), so a reader cannot tell which task type is meant, and the tests break silently if the enum is reordered. The test descriptions should say what they cover without the old job numbers. The stored task-type values should be written in terms of the GameTaskTypes values they stand for.

The class summary of MissionRuleTests opens with "The rules under jobs 19 and 26". The generation test checks PlayerPrefs "GameTaskLastType" against 3 and 2, and seeds it with 11. The same test already compares "GameTask2_type" with (int)GameTaskTypes.COLLECT_CASH, so the file mixes two styles. The slot assertions around the 3 and the 2 tell me which type each one is. After COLLECT_CASH lands in slot 2, the 3 is COLLECT_CASH. After DISTANCE_INGAME is generated, the 2 is DISTANCE_INGAME. The seeded 11 should be COLLECT_CASH_INGANE, spelled as in the enum. I still need to confirm that mapping against the enum so the assertions keep the same values.

I write the values as casts of the enum members rather than naming constants in the test. That matches the neighbouring "GameTask2_type" check. It also ties the test to the enum, which is what MissionControl stores. The edge case is the seeded last type. It has to stay the member whose value is 11, or the generation order the test pins (DRIFTDISTANCE, then DISTANCE_INGAME) could change.

The sibling test files carry the same job-number wording: GameJobTests, RoutingRuleTests, MenuRuleTests and ToolJobTests. I take it out of their summaries and comments in the same pass. RoutingRuleTests also gets a clearer local name, markerManager. No behaviour changes. The tests should pass unchanged, and they should still check that the saved last type equals the generated type.